When a data table is imported from an INI file with a list of requested keys, and missing keys are set to be created, renaming a key through the desired key name mapping goes wrong. If K2 is requested and renamed to K9, the import keeps the real values under K9 but also adds a default-filled K2 row, as if K2 were missing from the file. A key that was found and renamed must not be treated as missing. Only requested keys that are truly absent from the source, such as K3, should get default rows.

After the INI importer loads the rows, it builds a default row for each requested key that has no match. It finds those keys by looking in `table.KeyDataList` for a row whose `Value` equals the requested name. That list holds the keys as they end up, so a key renamed through the desired-name mapping is stored as K9, not K2. The search for K2 fails and `CreateRow` adds a second row named K2 filled with `GetImportingDefaultValue()` for each column. The check compares names from the wrong side of the renaming step.

I will base the check on the source instead. A requested key is missing only if no section in `rowSections` has that `SectionName`, so I take the requested keys `Except` those section names. This answers the real question, whether the file contains the key, and renaming cannot affect it. I could instead map each requested key through the rename dictionary before searching `KeyDataList`. That copies the renaming logic into a second place, and it still depends on how the rows were built, so I prefer the section names. `Except` also drops duplicate requested keys, so a key listed twice cannot get two default rows. Matching stays ordinal and case-sensitive, as the old `!=` comparison was.

The test for INI, v0 JSON and v1 JSON tables should now also rename K2 to K9 and get a name that says so. The expected rows are Limits.K9 with Min=3 and Max=4, Limits.K3 with zeroed defaults, no Limits.K2 row, and the Gains and Offsets rows unchanged. This pins down both things: the rename takes effect, and the renamed key does not come back as a default row under its old name. The JSON import paths probably deserve the same look if they support requested keys together with renaming.